The loops over the `blok` and `icon` piece arrays each repeat the literal 20 as their bound, apart from the allocation size. If the arrays are ever resized, those loops silently drift out of step with the allocation. That could mean skipped pieces or index errors during board rebuilds, editor teardown and resets. The loops should always cover exactly the arrays they walk, whatever size those arrays are given.

Right now `blok` and `icon` are allocated with `new block[20]` in two places. The loops that fill their `el` arrays, the per-frame rebuild of `game.pole` from placed pieces, and the loop that destroys each `icon[i].obj` all hard-code `i<20`. These agree with the allocation today only by coincidence of the literal. If someone changes the array size in one spot, the others keep iterating to 20, which either misses pieces or indexes past the end. I'll bound each loop by the array it actually iterates: `blok.Length` where `blok` is the walked or allocated array, and `icon.Length` in the destroy loop.

I considered a shared named constant, but tying each loop to its own array's `Length` is simpler and can't go stale. The starting index stays as it is: 1 for the fill and rebuild loops, because slot 0 gets no `el` array, and 0 for the icon destroy loop. The fill loops use `blok.Length` for `icon` too, which relies on both arrays being allocated together at the same size. That still holds, since they're created side by side. A quick check should confirm that piece placement, board rebuild and reset behave the same at size 20, and that a different size is followed correctly.